When a model object has no fields set, saving it still builds and sends malformed SQL. An insert with no column values, or an update with nothing to set, should quietly do nothing. The save path should then continue without throwing a null reference.

The insert builder appends each column and its value with a `delim` separator that becomes "," after the first field. If nothing is set, `delim` stays empty, yet the method still closes the column and value lists with ")" and returns a command with empty lists. The database rejects it. The update path has the same flaw. It checks `sqlCommand.Length > 0`, but by that point the command already holds the table name and the where clause, so the check always passes, even with an empty SET list. Checking `delim` is the honest signal for "at least one field". So I return an empty string from the insert builder when `delim` is empty, and I gate `ExecuteUpdate` on `delim.Length > 0`.

Callers then have to tolerate nothing being written. In the save path, `Insert(database)` can probably yield null, and `result.IdentityValid()` is called unconditionally, so I guard it with a null check. The following `result != null && RowCount > 0` check already handles null. I still need to look at whether `Insert` itself treats an empty command string correctly. Tests should pin that an object with no fields set reaches neither insert nor update execution, and that saving it does not throw.